The games test class is meant to cover the games a user opens from the Activity, Training and MoreActivity lists, plus the family's GrabPearl. It also holds tests for the City's Dragon screen: smelting idle heroes and showing the reward, and the empty case with its tabs. Dragon is a City feature, not one of these games, so the class's stated scope and its contents no longer match. The class should cover only the games again, and its header and region naming should describe that scope accurately.

The class's header comment lists three things it covers: the Activity, Training and MoreActivity games, the City's Dragon, and the family's GrabPearl. One region, "City and Training: Dragon, AttributeGame", mixes the Dragon tests with the Training attribute game. For Dragon it has a `Smelt` path constant under `City + "Dragon/DragonSmelt/"` and a `DragonTables` helper. That helper reads `XmlHero.xml` from the stubs folder and appends two extra hero rows, "Ayu" and "Bo". There are also two facts. One plays "2-1" and "26-3" replies, opens Dragon from the City's sub-navigation, checks the two material names, clicks smelt, expects the "26-3" request with `smelt_list` "11,12," and waits for the reward popup. The other opens Dragon with no replies, expects the no-eligible-hero alert and a disabled smelt button, and checks that the Recast and Smelt tabs exclude each other.

Dragon is reached from the City, not from one of the game lists. Keeping it in this class blurs what "games" means here. I'm taking Dragon out and narrowing the region to "Training: AttributeGame". I'm also removing the Dragon mention from the header comment, so the header lists only the three game lists and GrabPearl.

I'm removing the `Smelt` constant and `DragonTables` together with the two facts. Nothing else in the class should use them, but I'll search the file for `Smelt` and `DragonTables` before deleting them, in case another fact uses the hero tables. The `City` constant must stay, because `Attribute` is still built from `City + "AttributeGame/"`. The `Play`, `Click`, `Shows`, `Sent` and `Alerted` helpers stay as they are, since the other games use them.

No other file changes with this, so the Dragon checks disappear from this suite outright. I still need to look at whether Dragon's smelt flow and tab behaviour are covered somewhere else in the project. If they aren't, that gap should be raised separately rather than hidden by this cleanup. I'm not moving the tests into a new class in this change.

No new test pins anything down here. What matters is that the rest of the class still compiles and runs unchanged. In particular, the AttributeGame tests that follow must still resolve `Attribute` and `City`, and no remaining fact may refer to the removed helper.